When a background job with a progress dialog is running and the activity goes to the background and then comes back, the progress dialog can pop up again even though the job has already finished. The user then sees a spinner that never goes away. The dialog should only reappear if the job is still running.

BackgroundJob subscribes to the activity's Starting event and calls progressDialog.Show() unconditionally. When the job finishes, cleanUp dismisses the dialog if it still has a window. Nothing records that the job is over. So if the activity is stopped and restarted after completion, the Starting handler shows the dialog again, and nothing dismisses it. Unsubscribing the handler in cleanUp would be an alternative. But the handler is an anonymous lambda, so there is no reference to remove it with. A simple flag is easier: a private done field, set to true at the start of cleanUp, and checked in the Starting handler before showing.

cleanUp probably runs on the UI thread via the handler, the same thread as Starting, so a plain bool should be enough. That still deserves a look. A test should finish a job, restart the activity, and check that no dialog shows. It should also check that a restart in the middle of a job still shows the dialog.